The alliance management UI looks up its localized strings by numeric text ID, but the IDs are written in hexadecimal, such as 0x1F, 0xb9 and 0x66. The text table and anyone searching for a string think in decimal. That makes it slow to check which entry a label or dialog shows, and easy to get one wrong. I'd like every text-ID argument in the member-management row, and in the sibling invite, member and applicant screens, written in decimal. Nothing should change at runtime: every label and message must resolve to exactly the same entry as before.

In the member row, every call to ExlDataMgr.GetText takes a hex literal. The expel confirmation formats GetText(0x1F) with Name.text. The dismiss path shows a single-button message with GetText(0xb9) when the client's title is PT_ONLINE. Each Init method sets BtnLab.text from its own hex ID: InitUpRank, InitDownRank, InitDeleteRole and InitTransterLeader use 0x66 through 0x69. The code behaves correctly. The problem is readability: the hex form doesn't match how IDs are listed and searched, so reviewing or retargeting a label means converting in your head.

I'm rewriting each literal as its decimal value and leaving everything else alone. 0x1F becomes 31, 0xb9 becomes 185, and 0x66–0x69 become 102–105. I considered named constants per string, which would read even better. But that adds new identifiers across many files and means inventing names for entries I'm not checking the content of. A direct numeric swap stays close to the table and is trivial to review. The conversions are the only risk, so I'm checking each one carefully. In particular, 0x66–0x69 is a consecutive run, so 102–105 has to stay consecutive.

The sibling screens get the same treatment so the alliance UI is consistent. AllianceManageInvite uses 0xc3 and 0xEDA, which become 195 and 3802; 0xEDA appears three times and all three must change. AllianceManageMember uses 0xa1 and 0xc4, which become 161 and 196. AllianceManageInvitesList uses 0x740, 0x1C, 0x1B, 0x12, 0xd1 and 0xc5, which become 1856, 28, 27, 18, 209 and 197. AllianceManageApplicants uses 0x73, 0xa3 and 0xa4, which become 115, 163 and 164. The C2SAllianceOperate calls pass 0x0L as the id, and I'm tidying that to 0L. It is the same long zero. Other alliance or UI files may still use hex IDs and probably deserve a later pass, but that still needs a look.

Because the values are unchanged, the compiled program should be identical. A test should pin down that each affected label and dialog still resolves to the same text entry. For example, BtnLab after InitDownRank should still read entry 103, and the expel prompt should still format entry 31 with the member's name. A quick check that each decimal equals its former hex value is the most useful review step.